The getter that builds the separator box rectangle uses local variable names that do not match what they hold. The one called the Y value holds a width, and the one called the width holds a top coordinate. The rectangle it returns is right, but the code reads as a bug and invites a wrong "fix". The names should match their meaning, and the result must not change.

In this getter, the first branch on sepY picks a left edge from Control.Left or Text.Left and a horizontal extent measured from it, but stores that extent in SepBoxY. The second branch on sepX picks a top edge from Control.Top or Text.Top and a height, but stores the top in SepBoxWidth. The constructor call then passes SepBoxX, SepBoxWidth, SepBoxY, SepBoxHeight. With the swapped meanings, that lands as X, top, width, height, which is correct. So nothing is broken at run time. The risk is that a reader, guided by the comment about argument order, "corrects" the call to X, Y, Width, Height and produces a genuinely wrong rectangle.

I rename the locals so each one holds what it says. I also reorder the constructor arguments to the natural X, Y, Width, Height to match. I am not changing any branch conditions or arithmetic, so both sepY < 0 and sepX < 0 cases keep their current values. A test should check all four sign combinations of sepX and sepY and confirm the returned rectangle stays the same as today's.